When the e-Fatura application PDF is built with a basvuruTipi value that none of the known cases cover, no value is written next to "Başvuru Tipi :". Every label and value after it then shifts one cell and the form comes out misaligned. The fields after that label should stay in their proper columns for any application type.

The table is filled cell by cell, so layout depends on every label having exactly one value cell after it. After the "Başvuru Tipi :" label, a switch on eFaturaBasvuruModel.PdfElements.basvuruTipi adds a value cell only for the known cases, such as 56 giving "Portal 01.07.1". Any other value adds nothing. That puts the next label into the value column and shifts the rest of the table by one position. The existing comment says this outright.

I'll add a default branch that writes an empty Paragraph in fontNormal. That keeps one value cell per label without guessing a name for an unknown type. Throwing would break PDF generation outright, so I'm not doing that. I'll also rewrite the comment so it describes the new behaviour. A test should build the table with an unlisted basvuruTipi and check that the cells after it land where they do for a known value such as 56.